The NewCheckOut checkout code in the Meal module does not build cleanly. Its partial-class files import namespaces from assemblies and data sets that the project no longer references, such as the stock, BillWS and common DAL layers. Checkout should compile against only the Meal, HsHotelDAL, CRM and employee data layers it actually uses.

This part of NewCheckOut imports a set of namespaces it does not use: Obneza.HsHotelDAL.HsHotelDAL, the HsHotelDal and BOHDal table adapters, FoodBaseInfoDataSetTableAdapters, Obneza.StockDAL with its StockData and PosStockDataSet adapters, Obneza.Meal.BillWS and Obneza.CommonDAL. Those namespaces probably belong to assemblies the project no longer references, so each stale using directive breaks the build even though no code in the file needs it. The other NewCheckOut partial files and several Meal classes carry the same kind of dead imports. Those files are being trimmed along with this one. A few small pieces the checkout does need are being added locally: ParentFoodType, AliPayClass, the OrderFoodCategory and PaymentId enums, and a DiningTablesTableAdapter.

I only drop directives. I keep the MealDAL, MealBusinessBaseInfo, NewMealBusiness, CRM and EmployeeDataSet adapters because the class body probably still uses them.

The main risk is a type name that resolved only through one of the dropped namespaces. I still need to compile and check that every reference in this file resolves. A test of the change is that the Meal project builds and the checkout screen opens and settles a bill.